The codebase is littered with redundant casts, unused locals and leftover dead statements that clutter IDE and compiler warnings and make the real arithmetic harder to read. This file's screen-aspect and spawn-step calculations should be tidied accordingly, with no change in behaviour.

In Awake, the aspect ratio casts both Screen.width and Screen.height to float before dividing. Only one cast matters: once the left operand is a float, C# promotes the right one, so the result stays a true floating-point ratio rather than an integer quotient. I keep the cast on Screen.width, because dropping both would silently turn the ratio into integer division and break screenHeight, then drop the cast on the height. The same reasoning applies to the spawn step. Since 1.0f is already a float, the explicit cast on particlePerSecond adds nothing.

Behaviour should be identical. The zero case still yields an infinite step, so nothing spawns, as the comment says. I am making the same aspect-ratio edit in the other emitter and the menu and board code, along with unused locals and redundant string casts elsewhere. Any test would only confirm that screenHeight is 450 for a 16:9 screen and that the step timing is unchanged.